The desk application has no way to open the template tools: the template wizard ("Kreator szablonów"), the XML template designer ("Projektant szablonów XML") and the new templates view ("Szablony"). Users who manage print templates need each of these reachable as its own view with a proper title, so that template work can be done inside the desk rather than elsewhere.

The static list in MenuList registers each view by an Index, an assembly-qualified ViewModelType string, a ViewTitle, a Title and a DeskMenuItemType Id. Today the entry at Index 6 is the PIN view from the EzdGarvatra module. The comment on it says it is not in the menu: the "state" message of a PIN request opens it and locks the menu. None of the template views is registered at all.

I want the three template views to sit in a contiguous block right after the existing menu entries. So they take Indexes 6, 7 and 8, and the PIN entry moves to 9 with its comment kept, so it stays last as the special non-menu item. The new entries use the Ids EDYTOR_SZABLONOW_New, XML_PREVIEW and EDYTOR_SZABLONOW_NEWONE, and all get IsSearchable = false, matching what the PIN entry shows. I still need to confirm that those enum members already exist in DeskMenuItemType.

Shifting the PIN index is the risky part. I need to check whether anything finds the PIN entry by Index 6 rather than by its Id. Anything that assumes indexes are dense or ordered also needs a look. The ViewModelType strings are resolved by name at runtime, so a typo only fails when the view is opened. The "EdytorSzablonow.Views" namespace does not follow the OBDEREX.Desk naming the others use, and I should verify it against the real assembly. A test should resolve every ViewModelType to a real type and check that indexes and Ids are unique. It should also check that the PIN view still opens from its state message.